Several tests in WindowsTests create an `erp` directory, install or uninstall services against it, and then leave that directory on disk. Leftover folders clutter the machine and can affect later runs. Each of these tests should delete its directory when it finishes.

Three tests in WindowsTests work with a directory held in `erp`. Two of them wrap their service work in Try/Finally blocks that call `SvcManager.RemoveService("SytaRel")`, and one of those also calls `Setup.unInstall()`. Neither Finally block removes the directory. The third test, which checks `Setup.unInstallOldBackup()` and its expected error text about SytaRelBackup, does no cleanup at all. The services get removed, but the folders pile up. A later run may also find stale files in them and behave differently.

I'll add a recursive `Directory.Delete(erp, True)` in each case. In the two Try/Finally tests it goes last in the Finally, after the service removal, so a failed assertion still cleans up and no service still points into the folder when it is deleted. The backup test has no Finally, so the delete goes after its asserts. A failing assert there will still leave the folder behind, which may need a look. If deletion fails because a file is locked, the test errors, which surfaces the leak.